The delete tests check the autostart entry by reading the real current-user Run key straight from the registry. The "answer No" test should instead check the Run key that the install setup gives it, so the test does not rely on the live user registry.

AnswerNoLeavesTheInstallAlone calls Installed(0) and throws away the result. It then checks the PCBridgeGUI value by opening Registry.CurrentUser at RunKey itself. That ties the assertion to the machine's real HKCU hive. If Installed writes the entry somewhere else, probably a scratch key kept per test so runs do not pollute or race on the developer's own autostart settings, this assertion would read the wrong place. It could even pass or fail because of leftover state. The cleanest fix is for Installed to hand back the RegistryKey it populated, and for the test to assert against that key. Reopening a path by name in the test would duplicate the fixture's knowledge of where the key lives.

Installed needs to return that key. Whether it already does, and whether the code under test is pointed at the same key, still needs a look, along with the other tests in the class that call Installed or open RunKey directly. The assertion should still pin down that answering "No" leaves the PCBridgeGUI value set to the folder path with backslashes plus \PCBgui.exe. The file checks and the services state check stay as they are.